When starting or finishing a payment call fails, the operator gets the retry, offline, cash or cancel choice. A progress form from the failed attempt, which never showed, keeps getting client callbacks on the next attempt. After a failure, only the new attempt's form should react.

Today the ProgressForm is a local inside the inner try. The form is subscribed to this.client there. If anything in that try throws, the catch turns it into an error response with "INGEN FORBINDELSE TIL SERVICE" and nothing takes the form off the client. A retry then builds and subscribes a second form, while the first, never shown, still gets OnMenu, OnCompleted and the rest. The fix that keeps the error-response path intact is to declare the form before the try, starting as null, and call this.client.Unsubscribe(progressForm) in the catch.

The edge cases come from where the throw happens. If the ProgressForm constructor throws, the variable is still null. If Subscribe throws, the form may never have been added. I still need to check that Unsubscribe accepts null and forms that are not subscribed. A test should fail a first call, retry it, and assert that only the second form sees the callbacks.